Dragging one of our frameless dialogs by its frame moves the application's main window, not the dialog under the cursor. These dialogs also leave their close timer running after they close. Each dialog should move itself when dragged, and its timer should stop once it closes.

Right now frame_MouseMove calls Application.Current.MainWindow.DragMove() whenever the left button is pressed. From inside a dialog, that drags whatever window the application thinks is main, so the dialog the user grabbed stays put. The fix is to call DragMove on the dialog itself. I keep the LeftButton == Pressed guard, because DragMove throws when the button isn't down. The same pattern shows up in several sibling dialogs, and they should all get the same change.

Separately, the constructor creates timeoutCloseTimer with AutoReset and starts it, and nothing disposes it. So the timer presumably keeps firing timeoutCloseTimerFunc after the window is gone. I could dispose it in each place the dialog closes itself, but the dialog can also close through other routes. Tying the disposal to the window's Closed event covers every route at once. A test should drag the dialog and check that its own position changes while the main window's does not. It should also close the dialog and confirm the timer callback stops firing.